Several machines misbehave, and the tests do not catch it. The telescopic crane decides when to slide its big section from that section's world position, so a crane placed away from the scene origin misjudges its limits. Retracting also drives the section toward the wrong end. An empty forklift answers P even when nothing touches its forks, and can grab a load it has already dropped. The tower crane's rain effect needs pinning down too. The machine tests should catch all of this so these controls behave the same wherever the machine stands.

The crane test builds the big scroll part at the scene origin with no parent. World and local positions are then equal, so the test cannot tell them apart. CraneControl compares bigScrollPart.transform.position.x against bigMaxScroll and bigMinScroll, but it tweens with DOLocalMoveX, and its targets are crossed: extending heads toward bigMinScroll - 0.5 and retracting toward bigMaxScroll + 0.5. Once the checks read localPosition.x and each direction tweens to its own limit, the test has to prove it. I'll put the big part under a parent that I move to x = -10 after setting up the orientations. Then any world-space comparison is off by ten.

With that parent in place, I keep the existing checks on the medium and small parts and on the big part staying at local x 0. Then I set bigMinScroll to -3, hold ScrollPivot at -1 for two seconds and expect the big part exactly at -3 with the medium part no further out than 0. Flipping the axis back to 1 for two seconds should return the big part to 0 and the medium part into the 1 to 1.3 band. Exact equality should hold because the tween lasts one second and ends on its target, and two seconds leaves margin.

For the forklift, FixedUpdate resets state whenever the forks have no child, and today it sets canPick to true. Pressing P on empty forks can then pick whatever the last reference was, which probably includes a load already dropped. Setting canPick to false on empty forks means only a touching load can be picked. The test should hold P once before anything touches the forks, then go through the usual touch, lift and drop. After the drop it holds P again and asserts the bomb's parent is still null. In the same area, the drop calls AddForce before clearing isKinematic, so the push is likely lost. Moving it after the kinematic change is a small fix, and the existing assertions on trigger, kinematic and gravity after the drop still cover that path.

For the tower crane, the rain object is handed in inactive, and the stated rule is that rain comes on at one Start in three. A single crane can't test a chance like that reliably. I'll spawn forty more MobileTowerCrane1 instances sharing the same rainParitcles object (that field name is how the component spells it). With the one already there, that is 41 Starts. The chance that none of them turns the rain on is (2/3)^41, so the assertion is effectively deterministic. I set Preferences.Instance.Level to 0 first. Whether the rain rule depends on the level, and how Start picks its one-in-three, still needs a look in that component.

I also need to check that Obj(active: false) and Obj(parent: ...) work as these calls assume in the test helpers. The other suites change alongside this: the loader trolley now rotates in local space and stage 2 shrinks its load, and the blasting house fires only once and only with a bomb inside. Those tests are separate from this file.